Several tests temporarily change an environment variable through hand-written save, set and try/finally restore code. One test, the GPU temperature test, does not restore the old value and forces it to null. The tests need one shared way to set an environment variable for the length of a test and reliably put back whatever was there before.

Today the test stubs class has TestPc, which reads the old WMI_DATA, points it at Data/pc.xml and returns a Restore that sets the old value back on dispose. Other tests repeat that pattern by hand for DNS_TEST_SERVER and PATH, each with its own try/finally. The GPU_TEMP test is worse: it sets the value to null in finally, so any GPU_TEMP present before the test is lost.

I'll turn TestPc's body into a general Setting(name, value) that captures the old value, sets the new one and returns the same Restore. TestPc then becomes a one-line call to it, and the callers become a plain using declaration. Keeping the IDisposable shape means the using disposal restores the variable even if an assertion throws, so the finally blocks can go. When the variable was unset, the old value is null, and setting it back to null clears it again, which is correct. Because the using declarations run in reverse order, the variable is restored last, after the form or token is disposed. A check worth keeping is that each test still passes and leaves the variable as it was.